Across the report windows, the flag that records whether the header panel is shown is called `ac`. The name says nothing about its purpose, which makes the header-visibility and workspace-restore code hard to read. It should get a clear name that matches the sibling `m_bIsTitileVisible` and `m_bIsFloatWindow` flags, with no change in behaviour.

In this window, `ac` is used in two places. The setup routine copies it into `m_ToolStripMenuItemHeader.Checked`, next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. The header menu's CheckedChanged handler toggles `m_PanelHeader.Visible` and writes `ac` to match, so the saved state follows what is on screen. The logic is correct; only the name is opaque. Renaming to `m_bIsHeaderVisible` follows the existing `m_b…Visible` pattern. I am keeping the field's type and the if/else structure as they are, so behaviour stays identical.

The flag is probably declared in the base form, and one report window declares its own private copy. Every declaration and every use has to be renamed in the same step, or the build breaks, and comments that mention `ac` should be renamed with them. I also need to search for other readers, such as workspace serialization, that might reference the old name.

No new behaviour needs tests. The existing check is enough: toggling the header still hides and shows the panel, and a restored workspace reflects that state.